In the package-of-services form, saving a new package and changing a service's price inside an existing package rely on bare names: inserepacote, insere_items_pacote, alteraprecopacoteDN, EXECUTAR_COMANDO and the M_* fields. These no longer resolve from the form, so both paths are broken. Saving a package should still create the package, then one item per grid row linked to the new package id. Editing a service should still update that row, recompute the totals and refresh the package price. The rest of the form already works this way through its banco helper.

Today the save routine takes an id from inserepacote(). For each row of dgdgrade it then fills a set of M_ variables and calls insere_items_pacote(). Those variables are the package id, service id and name, client id and name, agenda ids, date, flags, value, quantity, discount and total. The price-edit routine builds an update on pacoteservico, runs it through EXECUTAR_COMANDO, calls soma(), then alteraprecopacoteDN(). All of these are written as if they were members of the form or of some module. They now probably live on a package data class and on the database class instead, which is why they no longer resolve. The same routine already calls banco.Consulta, so the database helper is an instance the form holds.

The least disruptive fix is to qualify each call and property with the object that owns it. The package work goes through pacote, and the SQL execution goes through banco.EXECUTAR_COMANDO. I would not copy those methods back into the form or add a module, because that would duplicate the insert logic. I still need to check that pacote is declared and instantiated on the form, and that its members really carry these names and types. If it isn't declared, I have to add that field. I also need to see what alteraprecopacoteDN reads, in case it expects properties already set on pacote.

Because every row reuses the one pacote object, each iteration must set all fields before calling insere_items_pacote, and the loop already does that. A test should save a package with several grid rows. It should then check one package record, and one item per row, each carrying the id that inserepacote returned and that row's value, quantity, discount and total. A second test should edit a service and confirm that both the pacoteservico row and the package price change.